The API tests check uploads with a hand-written stub report that only has a checkId and an empty files list. They never show that a real scan report reaches the service exactly as sent. The round-trip check should be driven by an actual scan of planted input. The API test file should keep only what it can prove by itself: an upload error that asks the user to resend, and a check that expires once declined.

Right now the API tests have one test where a claim is declined and a later upload fails with the Expired message. A second test sends three bytes that are not gzip, expects the Mongolian "server error (400), press Resend" message, then uploads a gzipped hand-built JSON and compares it with the file under Service.Reports named after the checkId. The stub proves almost nothing about the real report. The arrival check now belongs in the new scan test, which serializes the output of Scan.Run with Api.Json and compares that text with the stored file. If I left the stub test in place, the same behaviour would be tested twice against a weaker input.

What remains in this file is the resend message and the decline expiry. I am merging them into one test on a single claim. It first expects the 400 message for the bad bytes. It then declines and expects Expired on a well-formed gzip upload. The merged test pins down two things: a failed upload does not consume or end the check, since the later decline still works on the same token, and after a decline even valid data is refused. Nothing in this file reads the reports directory any more, so a File/Path import may now be unused and worth a look.